The command-line harness that drives the add-in runs exactly one action per invocation. The output tab only lasts for one session, so there is no way to produce output lines with one action and then double-click one of them with another. That leaves the output-dblclick action practically untestable. I want several actions, joined by a standalone "+", to run one after the other in a single session. Asking to double-click an output line that does not exist should print a clear message instead of failing. The printed output lines should show both their 0-based index and their ID, so users know what number to pass.

Right now the harness takes the words after the repository argument, treats words(1) as the action name, and treats everything from words(2) on as that action's arguments. A single Select Case dispatches it. After that it runs any open forms, prints rep.OutputLines as "[output {Id}] {Text}", closes the host, and returns 0. The output tab lives only as long as this session. Any line the add-in writes there is gone by the next invocation. That makes output-dblclick nearly useless: its argument is a 0-based line index, and you can never see which lines exist before you call it.

I want a sequence of actions to share one session. I'll split words.Skip(1) on a literal "+" into a list of word lists. I start with one empty list, and each "+" starts a new one. Then I loop over the lists, binding a to each action's words after the first and switching on action(0). The Select Case body stays as it is apart from the output-dblclick case, just indented inside the loop. Keeping a single dispatch means every action composes with every other one for free.

The other route would be a dedicated compound command, something like "run and then double-click output". That adds a special case and doesn't help other combinations, such as several add-element calls followed by a drop. Reading a script file is also possible, but it's heavier than this needs. A bare "+" token doesn't clash with any existing argument, since element names and types go through as separate words anyway.

There are some edge cases. The option flags like --diagram, --select, --connector and --package are still applied once, before any action runs. So they describe the starting state, and a later action can't take per-action options. The package value can still change during the sequence: add-diagram writes the first model's ID into package when none was given, and later actions see it. That seems acceptable. An unknown action name anywhere in the sequence still prints Usage and returns 2 right away, which skips any actions after it as well as the window pump and the output dump. A trailing "+" or a doubled "+" leaves an empty list, and action(0) would throw on it. I should probably check whether the harness reports that sensibly, or guard against it. For output-dblclick, I compare CInt(a(0)) against rep.OutputLines.Count and print "No output line N" when the index is too large, so a bad index doesn't crash inside the host. Negative indices aren't covered by that check, which is a point to consider.

Because the argument is an index and not an ID, the final dump should make that plain. I'll loop with n from 0 to Count - 1 and print "[output line n, ID id] text". The usage text also needs a line saying that actions joined by + run one after the other in one session, and noting that the output tab lasts a session. Any scripts or expected-output files that match the old "[output ...]" format will need updating, so I still need to look for them.

A test should check four things. First, that a single action with no "+" behaves exactly as before. Second, that a chain such as a menu click followed by "+ output-dblclick 0" reaches the double-click in the same session. Third, that an index at or past the line count prints the "No output line" message and still returns 0. Fourth, that the final dump lists the 0-based index next to each ID.